The doc comment on the record that holds a lateral-link lift pass's fixed inputs lists fields the record no longer carries. These include main-channel buckets, band boundaries, the gap-0 clearance margin, the priority count and box 0's size. It needs to describe what the record actually holds now, so readers are not misled.

The summary on this record is stale. It lists the planned links, their main-channel buckets, the node anchors, the band boundaries, a gap-0 clearance margin, the ungapped column, a priority count and box 0's size. The record has since been reshaped. It now holds the group's members, the node anchors, the corridor label bands, and the baselines a lift must not worsen: minimum parallel gap, ungapped crossings, group crossings and line-box clearance. I still need to check the record's parameter list to confirm each name I put in the comment.

I am only rewriting the summary's opening sentence. The part about the handler rewriting the per-link geometry arrays a LiftTrial carries, with the record staying loop-constant, still holds, so it stays as is. There is no behaviour change, so no test is needed. The build only needs to keep the XML doc valid.